Two event handlers in the main form use local variable names that are hard to read. In the API management menu handler, the form instance is called `API`, which looks like a type or a constant. In the playlist randomizer, the item collection is `lstItems`, which reads like a control because of the `lst` prefix. I'd like both renamed to descriptive, conventionally cased names, with behaviour left exactly as it is.

In `aPIManagementToolStripMenuItem_Click` a `frmAPIManagement` is created, placed at `this.Location` and shown. Its local is named `API`. That all-caps, type-like name clashes with normal C# local casing, so I'll call it `apiForm`. In `cmdRandomizePlaylist_Click` the local `lstItems` holds `lstCustomPlaylist.Items`. The `lst` prefix is the form's convention for ListBox controls, so the name suggests a control when it is really the `ObjectCollection`. I'll rename it `playlistItems`.

This is a rename only. The Fisher-Yates loop keeps its logic: `n` starts at the count, and while `n > 1` it decrements and swaps index `n` with `rng.Next(n + 1)`. `mapArray` is still sized from the count, the items are still copied into `list` via `CopyTo`, and then `lstCustomPlaylist.Items.Clear()` and `db.beginTran` run as before. Because `playlistItems` points to the same collection as `lstCustomPlaylist.Items`, the later call through the control is unaffected. I need to catch every use of the old names inside the shuffle and the copy, or the code won't compile. Both variables are locals, so nothing outside their methods should refer to them, but I'll still build to confirm. No new test is needed. Manually, I'd check that the API screen still opens at the main form's location and that randomizing the playlist keeps the same set of items in a new order.